The top and bottom panels of this OPC UA parameter pane are drawn with a raised 3D border. That looks dated and does not match the flat look used elsewhere in the configurator. Both panels should get a plain flat border so the pane fits the rest of the UI.

In the designer code, `_panelTop` (docked Fill) and `_panelBottom` (docked Bottom) both set `Border.Style` to `Nevron.UI.BorderStyle3D.Flat3D`, which gives each a bevelled edge. I need a plain flat frame. The Nevron `BorderStyle3D` enum has a `Flat` value, so the smallest fix is to assign that to each panel's style. Other options would be to drop the border entirely or to restyle the inner `_tableLayoutPanelTop` and `_tableLayoutPanelBottom`, but the intent is only to change the look of the frame, not to remove it or alter the layout.

Location, docking and child controls stay as they are. The border width may differ between `Flat3D` and `Flat`, so the client area could shift by a pixel or so; the bottom panel's position at 502 probably still works, but I'll check it visually. Other parameter panes probably need the same edit in their own designer files to stay consistent. This is purely visual, so a check in the designer or at runtime is enough, with no unit test.